The layout hooks on flow content carry names that do not say what they do: ProcessStub, AllocateMenuItem, JoinSymbol, ListConnection and AcquireWorkspace. Anyone reading or extending the page-flow loop cannot tell which call prepares layout, which measures and places content, and which paints it. The hooks should have descriptive names, and layout and drawing must behave exactly as they do now.

In the page loop I call flowContent.ProcessStub() once before the do-loop. Inside the loop, AllocateMenuItem returns 1 when the content fits fully, 0 when it fits partly and -1 when nothing fits. When the result is 0 or 1, I raise BeforeContentDraw, call JoinSymbol with the page graphics, then raise AfterContentDraw. So the three calls really mean "begin layout", "layout" and "draw", and the names should say that. The base class has two more misnamed hooks. ListConnection is really a split that puts content into slot 0 or slot 1. AcquireWorkspace returns an alignment.

I am renaming the virtual methods on PdfFlowContent to BeginLayout, Layout, Draw, Split and GetAlignment, keeping their signatures. I am not adding wrapper methods under the old names, because these members are internal and nothing outside the assembly depends on them. Every override has to move with the base: the image and FormXObject content types and probably others. If one is missed, its override stops compiling, so the build catches it. Comments that mention the old names, such as the FormXObject field note, need updating too. This is a pure rename, so a test only needs to confirm that existing layout output is unchanged, including how content is split across pages.